The nested helper class behind the character editor details view, and the item-template builders inside it, have opaque numbered names: a closure class with a number in it, and methods that differ only by a number. Nobody can tell from a call site which builder makes the status list item, the motion group list, the segment option button or a voicepacket row. Comments even point to other builders by number. Give the class and its builders names that say what each one builds, so the view's templates are easier to read and maintain. Behaviour must not change.

Today CharacterEditorDetailsView has a private partial nested class, XamlClosure_1, spread over several files. Its static builders are Build_7, Build_8, Build_9, Build_10, Build_11, Build_16 and Build_22. Build_7 makes a button with the TaldevanListItemButton theme. Build_8 and Build_10 both return StackPanels, and Build_10 sets horizontal orientation at Template priority. Build_9 makes an ItemsControl bound to "Items". It takes its panel from Build_10 and its CharacterMotionGroupView item template from Build_11, the segment option button. Build_16 builds a motion library row and Build_22 a voicepacket grid row. The numbers say nothing about what each builder makes, so the code is hard to read.

I am renaming only, with one descriptive name per builder. The other option is to keep the numbers and add comments, but the comment in Build_9 shows how that goes wrong: it names Build_10 and Build_11 by number, and such comments go stale. I will rewrite that comment so it uses the new names. Build_8 and Build_10 both make stack panels, so their names must still tell them apart.

The class is partial. Its new name has to be the same in every file that declares it. If one file keeps the old name, the compiler sees two separate classes and the builders in that file can no longer call helpers such as CreateContext. Any other code that calls these builders by name, or refers to XamlClosure_1, still needs a check. The build is the main test here. A smoke test that creates the view and realises the status list, the motion groups, the library rows and the voicepacket rows should show the same controls as before.